Primary skill data loads wrongly on devices set to locales that use a comma as the decimal separator. There, values like duration, cooldown and mana cost written with a dot in the skill CSV either fail to parse and throw, or come out wrong. Skill table loading should read these numbers the same way on every device, whatever the locale.

The PrimarySkill constructor reads a CSV row by fixed column position. It uses int.Parse for id, attribute, grade and skillValue, and plain float.Parse for duration, coolDown and manaCost. Plain float.Parse follows the current culture, and the doc comment even says so. On a device whose culture uses a comma as the decimal separator, a value such as "1.5" is probably read with the dot treated as a group separator or rejected outright. The data file is authored with dots, so the device locale should not decide how it is read.

I'll pass CultureInfo.InvariantCulture to the three float.Parse calls and add the System.Globalization using. I could instead change the thread's current culture at startup, but that would affect every other bit of formatting in the app, so I'm keeping the fix local to the parsing. The int.Parse calls stay as they are, since plain integers don't depend on the decimal separator. I'll update the summary comment to say a dot is the separator regardless of locale. Other table parsers in the project probably need the same check. A test should set the current culture to a comma-decimal one, parse a row with "1.5", and assert that duration equals 1.5f.